The query editor code marshals work to the UI thread, and passes simple projections to LINQ, through small hand-written helper objects. Each one is a class that holds an owner and a few captured values and exposes a Run method, or a method on a shared selector singleton. This makes short operations such as refreshing a result tab or building data-type tree nodes hard to read and easy to break. The wanted outcome is for each of these to read as direct, local code at its call site, with the same behaviour as today.

In this file, two spots rely on that pattern. When the diagrams node has no children, it builds data-type nodes through ColumnSelectors.Instance.CreateTypeNode. FetchAndWriteRows creates a ResultShowClosure up front, sets its owner and index to resultTabIndex, and then invokes RunShown on the metadata-only path, RunHidden once rowCount reaches 50, and RunVisible after the loop. This hides what is actually being done. The same cleanup is under way in the sibling files, such as RefreshNodeDetails, ExecuteQuery, RefreshSafely and CopyDataToClipboard, so this file should follow the same style.

I plan to replace each closure call with an inline lambda passed to MethodInvoker that calls RefreshResultAt directly with a visibility flag and the tab index. RunShown and RunVisible both map to true, and RunHidden maps to false. I still need to check that RefreshResultAt exists with that shape and that the three Run methods really did only that and nothing else. For the data types, I'll write the TreeNode in the Select: TypeName as its text, image index 58 for both states, and the tag NodeKind.DataTypesFolder. Before I delete CreateTypeNode, I need to confirm that it set exactly those values. The main reason for using lambdas instead of keeping the helper classes is readability: the captured values are already locals or parameters.

One edge case: the closure object was allocated even on paths that never invoked it. Dropping it has no behavioural cost. After this, ResultShowClosure and the selector members may have no callers left, but deleting them needs a project-wide search. A test should confirm that the result tab refreshes hidden at 50 rows and visible at the end, and visible on the metadata-only path. It should also confirm that data-type nodes keep their text, image and tag.